Any file that imports both Foundation and Utilities cannot use a plain Utils, because both namespaces offer it. Plain Utils there should mean Utilities.Utils, while existing calls written as Foundation.Utils.X keep working unchanged.

Today Utils is a public static class directly in namespace Foundation. A file that imports both Foundation and Utilities therefore sees two types named Utils, and the plain name becomes ambiguous. Renaming the class would remove the clash, but it would also break every caller that writes Foundation.Utils.X. My plan is to turn Foundation.Utils into a namespace and put a class marked with the StandardModule attribute inside it, which I'll call UtilsModule. Visual Basic promotes a module's members to its enclosing namespace, so Foundation.Utils.X still resolves. Importing Foundation then brings in the Foundation.Utils namespace, and a namespace no longer competes with the type Utilities.Utils.

This promotion only happens for Visual Basic callers. Any C# code that calls Foundation.Utils.X probably needs to change to Foundation.Utils.UtilsModule.X, so that still needs a look. The project also needs a reference that provides Microsoft.VisualBasic.CompilerServices. I'll update the header comment to explain how lookup works now. A test should compile a VB file that imports both Foundation and Utilities and confirm that plain Utils binds to Utilities.Utils. It should also confirm that Foundation.Utils.X still reaches these helpers.